The price-history tests for bidding offers do more database work than they need and check less than they seem to. A separate test builds its own bidding just to show that adding, updating or deleting an unknown price row fails. Its failing add uses both a product the bidding lacks and an empty supplier, so it cannot tell which one caused the failure. The main test also repeats checks and leans on a one-use helper. I want one lifecycle test that covers the failure cases on the real rows it already made. It should name the single reason each call fails, and it should drop checks that add nothing.

Today the file has two facts. AddGetListsUpdateAndDelete builds a bidding through the static helper AddBiddingWithProduct. That helper makes a user, adds a product, writes one draft product line with quantity 2 through BiddingWorkDataData, and turns the draft into a bidding with BiddingDataTests.AddBidding. The test then adds, lists, moves and deletes a price row. The second fact, AddForABiddingWithoutTheProductAndUpdateOrDeleteOfAnUnknownIdThrow, creates another bidding with no product lines. It fabricates a row whose product SKU is "none" and whose supplier is an empty Supplier, and it expects ApplicationException from Add, Update and Delete on fresh Data() instances.

The second test costs a whole bidding insert just to reach three throwing calls. Its Add case also proves less than its name claims. Both the product and the supplier are bogus, so a throw could come from the missing supplier as easily as from the missing product. The first test already holds a deleted row with a real bidding, a real product line and a real supplier. That is a better subject. Updating and deleting it again has to fail because the row is gone. If I then swap only its product for one with SKU "none" and add it, the product is the only thing that can be wrong.

So I fold the negative checks into the end of the lifecycle test. They use the same data instance, right after the deletion and the empty-list assertions. The order matters. Update and Delete must run while the input still points at a row that no longer exists. Changing input.BiddingProduct.Product comes last, so it cannot affect the two earlier checks. The Add call reuses the deleted row's id. That id is free once the row is gone, so any failure must come from the bidding lacking the product and not from a key clash. I keep all three expectations on ApplicationException, the same type the old test used.

The helper AddBiddingWithProduct is internal static, but this test probably is its only caller. I still need to search the project for other uses before I remove it. If nothing else calls it, I inline its body and keep a short comment saying the bidding is built by the wizard from a draft with one product line. A named helper with an out parameter for one call site adds indirection without sharing anything.

While I'm here I trim two assertions that repeat others. ProductName next to ProductSKU on the listed row only re-reads the same product; the SKU already ties it to the one added. SupplierID on the by-supplier row repeats what the supplier-name check on the listed row and the id match on bySupplier already establish. The checks that stay still cover the supplier and product joins, the price 10.5, the exact date, the bidding id through the product line, the move to the other supplier, and the empty list for the supplier left behind. The product tests are getting the same treatment, with redundant reads dropped and update or delete of a deleted row expected to throw, so these files stay consistent.

After this, the test should pin down that a price row can be listed by bidding and by supplier with its joins filled. It should show the row moves between suppliers, disappears on delete, and then refuses Update and Delete. It should also show that a price cannot be added for a product the bidding does not carry, even when the bidding and supplier are valid. The file then holds one test instead of two.